The home-rewards scaffolding still has a helper that plants five fake reward trees in the yard, but nothing appears to rely on it any more. It should go, so the setup code only builds the scenes that are actually used and stays easier to maintain.

BuildHomeRewardsYard takes the first sleeping object that has a TreeRewardsManager. It reads that object's externalTreesParent through RewardsField, a reflective field read. Under that parent it creates five TreeReward objects named Tree_Fancy0 through Tree_Fancy4, spaced 5 units apart along x at z 20. It also has a hidden failure mode: First throws if no sleeping object has the manager. And it depends on a private field name that can quietly drift out of date. If nothing uses the yard setup, the helper is dead weight that still has to compile and be understood. Trimming it back is better than keeping it alive.

I plan to delete the method whole rather than stub it out or guard the lookup. Before I do, I need to search the whole project for callers, because any remaining call would break the build. The neighbouring builders, such as BuildHomeRewardsKeepsakes and the kitty card reveal setup, stay as they are. The check afterwards is that the project compiles and the remaining home-rewards setups still build and behave as before.